The copy routines in the tool database classes use vague local names such as `cast`, `map`, `ceid` and `tca`. This makes the property-copying code harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the threading tool's copy logic, when `item is TlToolThreading`, the code casts it into a local named `cast`. It then copies `TipAngle`, `CornerRadius`, `ThreadPitch`, `TlRadiusType`, `RootDiameter`, `ThreadAngle`, `TipDiameter`, `NStarts` and `TlThreadShape` from it. The name `cast` describes how the value was obtained, not what it is. I'll rename it to `threading`. It is a plain local rename: the type check, the cast and the assignment order stay untouched.

The same cleanup goes through the sibling classes for consistency. The reamer's `cast` becomes `reamer`. The graphics loop's `map` becomes `graphicsEntry`. In the accessory code, `ceid` becomes `accessoryCollectionId`, `tca` becomes `accessoryCopy`, and `tkTlAccessoryCollection` becomes `accessoryEntry`. I keep the local-variable style rather than switching to pattern matching, so the change stays purely a rename. No new test is needed beyond the existing copy tests still passing. Those probably check that every threading property matches the source after copying.